Two problems show up in the transparency texture editor. Shapes built for "case" images come out at the wrong size: their example height, width and depth stay in raw product units instead of being scaled down by 1/10000 like tray and unit images, so case shapes are far too large. Separately, the step that cuts an image region for each triangle never produces one, because the vertical pixel bounds come out inverted. Case-based shapes should get correctly scaled dimensions, and triangles with real area should get their image regions.

When the ShapeObj is built, ExampleHeight, ExampleWidth and ExampleDepth each use a nested conditional: if imageCode contains "case" the case dimension is used, otherwise the tray dimension or the plain product dimension. The comment says all heights need scaling by 1/10000, but the division binds only to the inner conditional, the tray-or-plain part. So when imageCode contains "case", CaseHeight, CaseWidth and CaseDepth pass through unscaled. Tray and plain images come out right, and that probably hid the fault.

The fix is to put parentheses around the whole outer conditional before dividing by 10000.0, for all three dimensions. I could instead divide inside each branch, but one outer set of parentheses keeps the one division the comment describes and is harder to break again. Dividing by 10000.0, a double, still gives a floating result whatever numeric type the product dimensions have.

The second problem is in the pixel bounds for a triangle. X maps straight across: (PixelWidth - 1) times the point's X, clamped to the bitmap. Y is flipped with 1.0f minus the point's Y, because image rows grow downward. The code ignores that flip when picking the extremes: maxY comes from Points.Max of Y and minY from Points.Min of Y. After the flip the largest Y gives the smallest row, so maxY is always at most minY. The check that needs maxY > minY never passes, and every triangle is treated as having no height and gets no image. Swapping the aggregates, so maxY uses Points.Min and minY uses Points.Max, puts the bounds back in order. The clamping to 0 and PixelHeight - 1 stays the same, and so does the skip for degenerate triangles, which still rightly skips triangles that cover zero rows or columns.

Nothing else has to change for these two fixes, though code that builds on minY and maxY after the check probably assumes minY is the top row and is worth a quick look now that it will really run. Tests should check that a "case" image code gives CaseHeight/10000 (and the same for width and depth) with tray and plain codes unchanged, and that a triangle spanning several rows gets minY < maxY matching the flipped coordinates. A flat triangle should still be skipped.